This file no longer builds against the current APIs it calls. The confirmation prompt that lists connections about to be invalidated now expects one more argument, and the macrofilter name validator now returns its error message through an out parameter rather than a ref one. Removing the Nil variant, excluding a variant into a macrofilter and changing the default variant should build again and behave exactly as before, including the "Invalid macrofilter name" warning.

Three places in this file call the confirmation helper that warns about connections becoming invalid. They are in the Nil-variant removal, the exclude flow and the set-default flow. Each passes the owning form, the variant, a lambda that performs the sibling operation, a translated message and false. That helper's signature now has an additional trailing parameter. I'll pass null there so the dialog probably keeps its current behaviour, since none of these call sites has anything extra to supply. I still need to check in the helper that null really means "no extra behaviour" and not a required value. I'd rather not add an overload to the helper just to keep the old five-argument form. Other call sites across the project are being brought up to date in the same way, for example renamed enum members and type settings, so updating the call sites is the consistent choice.

In the exclude flow, the loop asks for a name and then calls Program.MacrofilterHelper.IsMacrofilterNameValid(variant.ParentProgram, macroName, ref error). If the name fails, it shows error in a MessageBox. The validator now takes out, so the argument changes to out error. With out, the callee must assign error, so the message is always set before it is shown. A check should confirm that the file compiles. It should also confirm that each of the three actions still shows the connection list and still cancels or proceeds as before, and that an invalid macrofilter name still brings up the warning and prompts for the name again.